The AI car test that tracks a demolition, banger, rally and F1 controller over 1250 frames can pass without ever checking them. Its final assertion only requires every car to have recorded a start frame. If a car never reaches its check block, its navigation, corner speed and drag assertions are silently skipped. The test should fail unless every car is actually checked.

The test builds four cars with Ai(t, 10, 30) and steps UnityHost.Frame() up to 1249 times. It fills a start array per car and, under a condition inside the loop, asserts that Navigate is on, that WaypointProgressTrackerBanger is enabled, that cornerspeed is 30, and that Rigidbody drag is not 0.6. At the end it only asserts that start contains no zero. That proves each car got a start frame. It does not prove the assertion block ran for that car. If the block's timing condition is never met before the loop ends, for example because a start frame lands too late, the test passes vacuously.

The simplest fix is to count how often the assertion block runs and require the count to equal cars.Length. This probably means the block runs once per car, and I need to check that against its condition. A count catches both a car that is never checked and a block that fires more often than intended, which checking start alone cannot do. Checking start alongside the count would be redundant, so the count replaces it. While I'm in the file, I'm also rewrapping the J41 comment above BrakingHoldsAtMphSpeedsWhateverTheFrameTiming so its lines break more evenly. That is text only, with no change in meaning.